Callers that need to reload the heroes' votes from the server currently have to await an async request themselves. That is awkward for callback-style callers such as UI code. They need a simple way to trigger the refresh and get the result delivered to a callback.

PlayerProfileComponent already has an async RefreshHeroesVoteRequest that takes a cancellation token and returns a RefreshHeroesVoteResult. Code that doesn't work with tasks has no easy way to use it. I'll add a public method, RefreshHeroesVote, that takes an Action<RefreshHeroesVoteResult>. It hands a private async helper to MoreAsync.FireAndForgetTask. The helper awaits the request with World.CancellationToken and then calls the callback. I'm using that helper rather than having each caller start the task, so the cancellation token and the fire-and-forget handling live in one place.

The callback is invoked with ?., so passing null just performs the refresh without reporting. If the world's token cancels, the await probably throws and the callback never runs. How FireAndForgetTask treats that exception still needs a look. Tests should check that the callback receives the request's result and that a null callback causes no error.